Calling the product CRUD service's Select with only an identity, or with an identity and a predicate, does not compile, because orderBy and topN, and the predicate too, have no defaults. Other CRUD services already take a short form. Product selection should accept the same calls so callers need not pad with nulls.

Today the product service's Select demands all four arguments: identity, an IITCCritere predicate, an orderBy string and a nullable topN. The plug-user service already defaults orderBy and topN to null, and the two order services take just an identity and a predicate. So a caller who only wants "all products" or "products matching these criteria" has to spell out the nulls. I give predicate, orderBy and topN defaults of null. That keeps every existing positional call valid, and it changes nothing at runtime, since the defaults equal what callers pass by hand. I am not adding overloads. Optional parameters match the pattern the other services follow and avoid ambiguous overload resolution when a caller passes null.

The other services get the same treatment, with predicate defaulting to null. The product-update caller in the application service now calls Select(identity, condPredicates, null, null) explicitly. The quotation service's note says a null predicate returns every quotation. For products, though, how the list treats a null predicate still needs a look, so I make no claim that it means "no filter" there. A test should check that Select(identity) and Select(identity, pred) compile and return the same results as the explicit null forms.